The info page's right swipe on the navigation bar, which pops the page like the back button, is never taken off again. The bar is shared by every page in the navigation controller, so after the info page is popped or covered by another page, a right swipe on the bar still pops whatever page is on top. The swipe should work only while the info page is the one shown.

During setup, when NavigationController is not null, InfoVC creates an anonymous UISwipeGestureRecognizer with direction Right and adds it to NavigationController.NavigationBar. Its handler calls PopViewController(true). Nothing keeps a reference to it and nothing removes it. The bar outlives the page, so the recognizer stays attached after the info page leaves the screen. A page pushed above it, or the page below it after a pop, inherits a swipe it never asked for. Each new InfoVC instance probably adds one more recognizer. I will keep the recognizer in a field, swipeBack. I will attach it in ViewWillAppear and detach it in ViewWillDisappear. I am not moving the gesture onto the page's own view, because the intent is a swipe on the bar.

The setup assignment stays in place, so the first appearance adds the same recognizer a second time. Adding a recognizer that is already attached to the same view should be harmless in UIKit, but that needs a check. Both overrides guard on swipeBack being non-null, because it stays null when the page had no NavigationController at setup. I am removing it in ViewWillDisappear and not ViewDidDisappear, because NavigationController may already be null after a pop completes. The test should count the swipe recognizers on the bar across four steps: push the info page from the storyboard, push another page over it, pop back, and pop again. The expected counts are 1, 0, 1 and 0.